The report browse form no longer builds against the current rendering and utility APIs. The canvas report-rendering call now returns its "spans multiple channels" flag as an output value instead of reading and updating a caller-supplied one. The image-disposal helper in the cleanup block also no longer accepts the explicit type argument this form passes. The form should compile again and behave as before: same drawings, same scroll page size, same count of vector leads that overflow, and images still released on every path.

This form renders each lead through `canvas.RenderRpt` in two places: the per-lead drawing pass and the pass that works out the scroll page size. In both, the single-beat time-series leads pass `multChannel` by `ref` and the vector leads pass `vectorMultChannel` by `ref`. The rendering method now declares that flag as an output parameter. `ref` arguments no longer bind to it, so all four call sites need `out`. The sibling report forms have the same problem with `canvas.Render` and `isArriveRight`.

Switching to `out` fits the intent. The flag is a result of the render, not an input. With `ref`, a value left from an earlier lead could in principle carry into the next iteration if the callee skipped assigning it on some path. With `out`, the callee has to assign it every time, so `if (vectorMultChannel) cnt++` reflects only the lead just rendered. The callers still declare the variables before the loop, which is fine. Keeping `ref` with a wrapper overload would only hide the change in meaning.

The `finally` block calls `Fennemex.Utilities.ToolExtensions.Dispose<Image>(images)`. The helper's generic signature has probably changed, and the explicit `<Image>` no longer matches, so I let the compiler infer the type from `images`. This has to stay in the `finally` block: the comment says the images are disposed on every path, including after the preview dialog closes.

A test should check three things. First, `cnt` counts exactly the vector leads flagged as multi-channel. Second, `pointCount` still comes from the last time-series lead rendered. Third, the images are disposed both after a normal preview and when an exception is thrown.